Calculating external project resources still queues the old, fine-grained cost-estimate calculation types for durations, resource needs and rate prices. Elsewhere the scheduler now works with broader, aggregate-level calculation types. This service should request the same recalculations in those terms, so that it keeps compiling and triggers the intended recalculation.

Today this method calls InvokeCalculations for the project with three CalculationDto entries: UpdateCostEstimateDurations, UpdateCostEstimateResourceNeeds and UpdateCostEstimateRatePrice. The ScheduledCalculationType enum is moving from per-step members to aggregate-level ones. The global-defines fact handlers and the resource-substitution service are being moved over to members such as Resources, DirectCostSchedule, OverheadCostSchedule and MatrixItems. The old cost-estimate members probably stop existing, so this call site has to move too.

Updating durations, resource needs and rate prices after external resources change most likely means recomputing the direct cost schedule, the resources and the overhead cost schedule. I'll pass DirectCostSchedule, Resources and OverheadCostSchedule, in that order. I'm keeping three entries in one InvokeCalculations call rather than switching to UnitOfWork.ScheduleCalculation, so the immediate-invocation behaviour and the empty CalculateExternalProjectResourcesResponse stay the same. I still need to check whether the calculation runner resolves these new types to calculators and whether the order matters. A test should pin down that exactly these three types are invoked for the given projectId.